The four methods that turn a pack's price tier string into an integer (for coins, tokens, specials and bundles packs) hold that string in a local called `name`. Exchange is a MonoBehaviour, so `name` already means the object's own name, and reusing it for a price tier is confusing and hides the inherited member inside those methods. The doc comment on the coins method also calls the value a "name". These should read as what they are, price tiers, and behaviour must stay exactly the same.

Each of GetIntegerPriceTierForCoinsPackNumber, GetIntegerPriceTierForTokensPackNumber, GetIntegerPriceTierForSpecialsPackNumber and GetIntegerPriceTierForBundlesPackNumber works the same way. It starts a local string at "TIER1". It walks exchangedata, counting matching entries in itemcount, and when itemcount equals num it copies that entry's pricetier into the local. It then drops the first four characters with Substring(4, Length-4) and int.Parse's the rest. The local is called `name` in all four.

That name is the problem. Exchange derives from MonoBehaviour, which probably inherits a `name` property from Unity's Object. A local `name` shadows it, so anyone reading these methods has to work out that `name` is not the GameObject's name. The value is a price tier string, and the summary above the coins method repeats the mix-up by saying "the found name is not changed". I will rename the local to `tier` in all four methods and change that sentence to say "tier". Since `tier` is a plain local, nothing outside these methods can depend on it.

The four bodies are near copies, which suggests pulling them into one shared helper. I am not doing that here. Each method filters exchangedata by its own condition before the count, so a helper would need that condition passed in. That is a larger edit than the naming problem calls for, and it risks changing which entries get counted. A rename alone keeps every code path as it is and is easy to check by reading.

Nothing about the behaviour moves. The default stays "TIER1", so when num is past the number of matching entries the result is still 1. The offset-4 Substring and int.Parse are untouched, so strings that do not follow the "TIER" plus digits form still throw exactly as they do now. Hardening that parsing is separate work and out of scope. I also need to check each method for any other use of `name` that should still mean the inherited property, so I don't rename one by mistake. In these bodies every use refers to the local.

A test only needs to show the results are the same before and after. For each of the four methods, an entry whose pricetier is, for example, "TIER12" should give 12 for its index, and a num larger than the number of matching entries should give 1. If tests can set up a component with exchangedata filled in, these cases are simple to write. Otherwise, a careful read showing that only the identifier and the comment text change is enough.